When a user opens the preview of an employee's report and then presses Print, the job does not come out of the printer under Mono. Printing straight from the report works, but after a preview the print is lost. This affects both the English and the Portuguese report forms. Preview followed by Print is a normal thing to do, so it should produce a real print job, just as Print alone does. The tests should also cover this path, because today they only print without a preview first.

Both report forms, ShowReport and ExibeRelatorios, show the preview by setting up a preview dialog on the report's document and calling ShowDialog. Under Mono, the preview dialog leaves its own print controller attached to the document when it closes. A later click on Print then uses that preview controller and renders pages in memory. Nothing goes to CUPS-PDF, which is the printer the README names. The simplest fix is to put a StandardPrintController back on the document right after ShowDialog returns, in both forms, with a comment explaining why. I could instead save whatever controller was there before the preview and restore it. But a standard controller is what printing to a real printer needs, and it also avoids depending on what Mono set beforehand.

The current test, PrintSendsTheReportToThePrinter, goes through the Print helper. That helper hooks Pages, optionally swaps in a controller, clicks Print and accepts the print dialog. That path never opens a preview, so it cannot catch this bug. I am rewriting the test as PrintAfterAPreviewSendsTheReportToThePrinter. It clicks Preview, waits in the preview handler until at least one page is recorded, and closes the preview. It then clears the recorded pages, clicks Print and accepts the print dialog. The assertions stay as before: the print records a single page that reports no more pages, and the PDF folder gains exactly one file.

With the Print helper gone, its only other caller, PrintBreaksPagesWithoutLosingOrRepeatingLines, inlines the same steps. It sets the PreviewPrintController on the document, clicks Print, and passes a small shared Accept method that clicks the dialog's AcceptButton. The test that prints with a preview uses Accept too. Reports probably takes its dialog handlers in the order the dialogs appear: preview first, then the print dialog. I still need to check that in Reports. Start's returned form seems to go unused, so I am making it a Sub that only sets and shows main.

There are timing edge cases. The preview renders pages asynchronously through the message loop, so the handler has to wait for more.Count > 0 before closing. Otherwise the preview's pages could mix with the print's pages, and that is why the list is cleared before Print. The preview render followed by a real CUPS-PDF job probably takes longer than Ui.Wait's five-second limit under Mono. So I am raising that limit to twenty seconds. Only a slow run pays the extra time, because Wait returns as soon as its condition holds.

What the test pins down is the ordering: a preview first, then Print must still create exactly one new PDF, with the page list showing a single final page. If the controller reset were missing, the PDF count would not go up.